The comments in the overlay loop of Module Overlay say the opposite of what the code does. They call Ids(1) a slope ID when it is really the soil. Anyone reading them could "untangle" the crossed variable names and end up with soil and slope swapped in the SOIL_ and SLOPE_ columns. The comments need to describe the actual mapping and the non-numeric handling.

The loop reads .Ids(1) into sSlpRngID. When it is numeric, dSlpRngGroupID gets its value; otherwise it stays -1. The current comment says a non-numeric slope ID becomes -1 and a non-numeric soil ID throws. As I trace it, Ids follows fnames, so Ids(1) is the soil and Ids(2) the slope class. The sSlpRng variables therefore hold the soil and the ssoil variables hold the slope class. AddSlope takes them in the same crossed order, so the SOIL_ and SLOPE_ columns come out right.

I'm not renaming the variables here. Renaming means reordering the AddSlope call too, and any mistake there silently swaps the columns. Documenting the crossing is the lower-risk fix. The -1 case matters for real data: NoData soils and STATSGO MUIDs are non-numeric and should still give an HRU, while a non-numeric slope class is skipped. A test should check that a STATSGO MUID soil such as PA001 lands in the soil column, the slope range lands in the slope column, and such an HRU is not dropped.